The avatar picker's upload code is hard to read and maintain. The coroutine that sends the chosen avatar to the server has a misspelled, lower-case name. Its locals use leading-underscore or capitalised names such as `_t`, `_t2`, `_d`, `Form` and `Request`, which look like types or fields. The texture helpers call textures "Text", which reads like a string. I want clear, conventional names throughout this upload path so the code is easy to follow. Nothing visible should change: the same image, form fields and endpoint, and the same error handling.

When a player clicks an avatar, `click_avatar_image` starts a coroutine called `sendiageprofile` with the chosen sprite. The coroutine takes the sprite's texture and logs whether it is readable. It copies the texture through `duplicateTexture` and encodes the copy to PNG. It then posts the PNG as "file", together with "userid", in a `WWWForm`. On a network or HTTP error it shows the error through `MainMenuController.instance.ShowMessage`. Otherwise it deserialises the response into `profilerespone` and logs it. The logic works. The trouble is only in the names, which make every later change harder than it should be.

There are several naming problems. The method name is misspelled and starts in lower case, unlike normal C# method naming. Two locals, `Form` and `Request`, are capitalised, so they read like types or properties. Others, such as `_t`, `_t2` and `_d`, say nothing about what they hold. In the sprite-cropping helper and in `duplicateTexture`, the textures are called `newText` and `readableText`, which suggests strings. I'll rename the coroutine to `SendProfileImage`. Inside it I'll use `form` and `request`, `profileTexture` for the source texture, `readableTexture` for the duplicate, and `pngBytes` for the encoded data. The helpers get `newTexture` and `readableTexture`.

I'm keeping this strictly to local and private names. Renaming the `profilerespone` class or its `data` and `msg` fields would be tempting, but their field names match the JSON that `JsonConvert` maps. Changing them would risk breaking deserialisation, and it is a separate concern. The log strings and the public `click_avatar_image` stay as they are too. The public method may be wired to buttons in the editor, and renaming it would quietly break those bindings.

`StartCoroutine` receives the method through an iterator call rather than a string, so the compiler checks the rename. Still, a private coroutine could be started by name elsewhere, through `StartCoroutine("sendiageprofile")` or a `SendMessage`. It is probably only used here, but I'll search the project for the old name before settling on it. `readableTexture` now exists as a local both in the coroutine and in `duplicateTexture`. They are separate scopes, so there is no clash, and the shared name fits because both hold the readable copy.

The only other caller to update is `click_avatar_image`, which must start the renamed coroutine. The form keys "file" and "userid", the upload URL, the `isNetworkError`/`isHttpError` check, the `ShowMessage` call and the render-texture handling in `duplicateTexture` all keep the same behaviour. Each is only referenced through new variable names. The order of operations in each method does not change.

Since nothing should change at runtime, the check is mostly that the project compiles and the flow still works end to end. Clicking an avatar should still send a multipart POST with a PNG under "file" and the user id under "userid". A successful reply should still be logged, and a failure should still raise the OK message box. A quick manual run, or an editor play-mode test that stubs the endpoint and asserts those two form fields, would pin down that the renames left the upload unchanged.